Across the monster attack classes, the value rolled from atkMin/atkMax is stored in a local called atkValue. That name reads like an attack stat rather than the damage actually dealt. The local should be named consistently as damage in every attack handler so the damage code reads plainly and uniformly.

In Attack13018, both attack methods roll a value with UnityEngine.Random.Range(boss.atkMin, boss.atkMax) and pass it straight into ApplyDamageToNeighbourOject with a 0.3f factor. That value is the damage being applied. Calling it atkValue suggests a stored stat, and it is easy to confuse with atkMin and atkMax. The same pattern repeats across the sibling classes (13006, 13007, 13008, 13012, 13016, 13019), so I'm renaming it to damage everywhere at once rather than only in this file. Leaving a mix of names would make a later search harder.

This is a pure local rename. The Random.Range bounds, the 0.3f neighbour factor and the armour-break/stun roll on r that follows all stay as they are, and the comment about the r ranges still holds. Nothing outside each method refers to the local, so no other code depends on the name. Behaviour doesn't change, so the main check is that everything compiles.